Players can lock inventory items to protect them, but gear has no lock toggle. Tapping lock on a gear piece does nothing, so valuable gear can end up in bulk sales. Gear needs the same lock toggle items have: it takes effect right away on the device and, when playing online, the server records it too.

Today ToggleItemLock flips an item's Locked flag and returns the new state, but gear instances in Storage have no matching toggle. I'll add ToggleGearLock(instanceId) modeled on it. It looks up the gear through Storage.GetGearInstance and returns false when Storage is null or the id is unknown. Otherwise it flips gear.Locked and marks PropertySyncType.EQUIPMENT as changed. In OnlineMode it sends the same flip through submitOnlineAction with ApiClient.Instance.GearLock under the "GearLock" label. It raises the inventory refresh only when BatchInventoryOps is false, so batched callers stay in charge of refreshing. I flip locally first instead of waiting for the server reply, because that matches the item path. I still need to check that ApiClient.GearLock exists with that callback shape.

The achievement diamond sum gets an explicit (long) cast on Reward.Value, likely because the value's type changed in other files. Tests should cover: unknown gear returns false and changes nothing, two toggles return to the original state, the online request goes out only in online mode, and no refresh is raised during batch ops.